Converting a blend node module in the blend tree sub-circuit editor fails when the module has no register assigned. It dereferences the missing register instead of treating it as optional. A blend node without a register should still convert, just with no control variable set.

Right now, when building a BlendNode from the module, the code assumes module.Register is always set. It calls As<RegisterType>() on it and reads reg.Name into node.ControlVariable. The comment even states the register "must be set". A module without a register, or with a register that probably does not resolve to a RegisterType through As, fails here with a null dereference. So one unassigned blend node blocks conversion of the whole circuit, even though the node is otherwise valid.

I'll make the register optional. If module.Register is null, reg is null. Then ControlVariable is null whenever reg is null, and otherwise takes reg.Name. I'll reword the comment to match. I'm choosing a null control variable over throwing or inventing a default name, because that leaves how to handle it to later code rather than hiding the gap. Whatever reads ControlVariable downstream still needs checking to confirm it copes with null. Tests should convert a module with no register and one with a registered RegisterType, and check ControlVariable is null and the register's Name respectively, with Curve and Id still copied.